The DXF export code carries block definitions as a general-purpose `Section` type. That type says nothing about DXF blocks, and it invites mixing unrelated data into the export. Block lists in the writer, the visual converter and the round-trip verifier should use a block type specific to DXF export.

Right now `Verify` accepts `IList<Section>` for the blocks it checks against the parsed DXF text, and its loop treats each `blocks[bi]` as a `Section`, skipping null entries. `WriteDxf` and both `ConvertVisuals` overloads, along with the private `ConvertVisual` and its `blockMap` dictionary, also pass `Section` around as the block container. I want one dedicated type for export blocks, `DxfExportBlock`, to sit next to `DxfExportEntity`. I'm not adding an adapter or keeping both signatures, because that would leave the loose coupling in place.

All signatures change at the same moment. The writer, the converter and the verifier have to agree, or callers that build a list in `ConvertVisuals` and hand it to `WriteDxf` and `Verify` will stop compiling. The verifier's null skip stays as it is, and so does the documented rule that blocks with no name or an empty name are not checked. Whatever fields the verifier reads from `wroteBlock` have to exist on the new type under compatible names, and I still need to confirm that. A test should round-trip a symbol block through convert, write and verify, expect a null result, and also cover a null entry and an unnamed block.